The form's code carries clutter that makes it harder to read and maintain. The file-summary routine copies the current index and the list count into locals that nothing ever uses. The anchor settings for the search box and the tree view are written as deeply parenthesised, cast expressions. I want this cleaned up so the code reads plainly, with no change in behaviour or layout.

Right now display_file_summary logs g_current_index and g_matched_list.Count through AbDebug.Print. Then, when g_current_index is not -1, it copies both values into the locals current_index and count and does nothing with them. That block has no effect, so I am dropping it and keeping only the debug print. I am not going to build a real summary out of those locals, because that would be new behaviour nobody has asked for. Callers of display_file_summary probably rely only on the log line, but that is worth a quick check.

The Anchor assignments for search_box and treeView1 combine Top, Bottom, Left and Right with nested parentheses and an explicit (AnchorStyles) cast spread over several lines. The | operator on AnchorStyles values already gives an AnchorStyles, so one flat expression produces the same flags without the cast. The one edge case is the designer. If this code sits in a designer-managed InitializeComponent, the designer may write the verbose form back on its next save, which is harmless. There is little to test beyond confirming that the project builds and that both controls still stretch on all four sides when the form is resized.